The connection-string settings type lives in the Persistence layer, so application-level code that needs it has to depend on persistence. It should sit with the application abstractions instead. Startup wiring should follow suit, so that main options and the infrastructure and broker services are still configured exactly once, with no duplicate binding.

Today Startup binds a long list of options sections directly: CacheOptions, AuthenticationOptions, CalendarOptions and MainOptions each come from the section named after the type, and the Rcp* background options are bound by reflection. The ConnectionStrings settings class, read through SetUpSecureConfig, is declared in the Persistence namespace. That forces any consumer in the application layer to reach into persistence. I am moving it into Application.Abstractions so the dependency points the right way. Startup then needs the Infrastructure, Infrastructure.Services and Application.CaApplication.Broker namespaces in scope for the services it wires from those layers.

I am dropping the direct MainOptions binding from Startup. I expect that binding now belongs with the infrastructure registration, which probably already binds it, and a second Configure call would just run the same binding twice. I still need to confirm that something binds MainOptions. If nothing does, IOptions<MainOptions> would quietly return defaults instead of failing. Every file that imported Persistence just to get the settings type also needs its using updated. A test should build the service provider from a sample configuration and check two things: that IOptions<MainOptions> carries the configured values, and that the connection-string settings resolve from the new namespace.